When no clone is active, a button or teleporter tile sitting at world x=0, z=0 reacts as if the clone is standing on it. Buttons can swap and teleporters can fire with no clone in play. Tiles should respond to the clone only when a clone actually exists.

In the Tiles update, clonePos starts at (0,0) and only takes the clone's x/z position when the Character's Clone flag is set. Both the button branch (guarded by swapped) and the teleport branch (guarded by ported) then test Vector2.Distance(position, clonePos) < 0.09f with no check on whether a clone exists. That means any tile near the origin counts as touched every frame, even when there is no clone. The existing comment already notes this.

The smallest fix is to add the Clone condition to each clone-distance branch, next to the distance test. I'd rather do that than seed clonePos with a sentinel far-off value, because a sentinel is fragile and hides the intent. With the explicit check, the comment is no longer needed. The player branch stays as it is. A test should put a button and a teleporter at the origin with Clone false and confirm that neither triggers. With Clone true and the clone on the tile, both should still trigger.